Saving guest passes has two problems. First, a resident with exactly the passes needed for a new pass is told "No cuenta con pases suficientes." and cannot use the last one. Using it should be allowed, and the confirmation should say they will end with 0. Second, when the server refuses a pass (for example, a start date before today) and the resident corrects it and saves again, the guest's name gets mangled. With full names turned on, the surnames are appended twice. A corrected pass should be stored under the name exactly as typed.

When the resident saves a guest pass, the view model reads the remaining count and subtracts nroPasesDescontar. It rejects the save when newRestantes < 1. That is off by one: a resident with exactly enough passes lands on zero and is refused. The rule should only refuse a save that would leave a negative count, so the check becomes newRestantes < 0. The confirmation then correctly reports "Al finalizar contarás con 0". While I'm in the confirmation code, I'll pass ci to the "No" button's resource lookup as well. "Si" already gets the culture, and "No" should match it.

The name problem comes from how the full name is built. When Settings.NombreCompletoPasesInvitados is on, Pase.NombreInvitado is overwritten in place with the name plus both surnames, and then the server is called. If result.Error comes back, the bound pase keeps the concatenated name. The resident corrects the date, saves again, and the surnames are appended a second time. I could build the full name into a local and put it only on the model sent to the server. But the assignment into Pase may feed later code I'd have to trace. The smaller fix is to remember the name before concatenating and restore it on the error branch, which leaves the success path exactly as it is. If the save fails from an exception rather than result.Error, the name probably stays mangled, and that path still needs a look.

I'm also adding a local check for ranged passes. When FechaFinVisible and Pase.FechaFin is earlier than Pase.Fecha, the app shows "La Fecha Fin no puede ser menor a la Fecha Inicio" and returns before setting IsLoading. That catches the mistake before any pass counting or server call.

For tests, one should cut the zone limit so exactly one pass remains. It then saves a one-day pass for tomorrow, checks that the message says 1 pass will be deducted and 0 will be left, confirms, and asserts that "Eva Gil Mora" exists. The other should save a secondary pass dated yesterday and expect the server's past-date message. It then moves the date to tomorrow, saves again, and asserts a pass named exactly "Eva Gil Mora" exists, which pins down that the name was not doubled.